The three wolves are built into the scene once and never come back. A new wave raises the level but sends no new wolves, and a second round starts with whatever the first round left behind, moved or dead. Each round should begin with a fresh wolf in each of the three lanes, and each new wave should bring its own set. The showdown panel should also truly pause play: wolves stop walking, taps don't fire, and the wave clock holds. The job tests must then reach wolves without relying on fixed scene names.

The job tests reach wolves by name today. Place takes a name such as "Wolf1" and moves that object to a given z. The shooting test pulls enemyManager components off "Wolf2" and "Wolf3", and the bomb check reads "Wolf1". That only works because the scene builder makes three named wolves up front with BoxColliders, the "enemy" tag and fixed lane positions. Round reset sets currLevel back to 1 and clears flags, but it never touches the wolves. TimerScript raises currLevel when the wave clock runs out and spawns nothing. So a second round inherits used wolves, and waves after the first have no enemies.

I'll have the scene builder register a wolf prefab on GameManager, like foxPrefab, and give it the old speed of 0.5. A GameManager method will then put one wolf in each lane at the same positions the scene used, so the screen points (352, 240), (480, 320) and (608, 400) still aim at them. Round reset destroys every listed wolf, clears the list and calls that method. The wave tick calls it too. Clones come out named "Wolf(Clone)", so name lookups no longer work. The tests should go through enemyManager.wolves, whose order should follow spawn order. I still need to confirm that each wolf adds itself to that list when it starts and leaves it when destroyed. Otherwise the count check and the indexing both break.

Place becomes a function of z alone and moves wolves[0]. In the revenge test, the second call used to pick "Wolf2". Now it picks wolves[0] again, which only works if the first wolf is still alive and listed after the first showdown ends. I'll check that before relying on it. The shooting test should take a ToArray snapshot right after StartRound. Bombs can kill wolves and a wave can add more, and a snapshot keeps wolf2 and wolf3 pointing at the lane wolves I aimed at.

Once wolves spawn per wave, the showdown has to freeze the game properly. Otherwise a wolf placed at z 0.2 keeps walking, and taps on the Revange panel's hands would also fire shots. I'll gate enemyManager's walk, PlayerController's release handling and TimerScript's Update on UIGameController.Instance.bRevanging. I'll also update their summary comments to say "the showdown aside". Pausing the timer matters here, because a wave firing mid-showdown would spawn wolves into a paused scene.

RulesTests needs the same rework. FifthWave stops wolves through the list rather than by name, and the revenge-tap test moves wolves[0]. One open question is whether wolves from the fifth-wave tick start moving after FifthWave zeroed the speeds. That depends on whether spawning happens before or after anything that test looks at, so it needs a look.

The new check goes at the end of the round-over test. After returning to the lobby and calling StartRound again, enemyManager.wolves.Count should be exactly 3. That proves the reset destroys the first round's wolves and spawns one per lane, with no leftovers and no doubling. The existing assertions stay as they are: the health after the 480,320 shot, the miss effect on wolf3, and the bomb leaving wolves[0] in HITED. They confirm the spawned wolves sit where the old scene wolves stood.